The tree's node collections are now exposed read-only, so the reference picker's private helpers that gather checked concrete diagram elements and checked model elements no longer accept them. The picker should keep compiling and should return the same checked items as before.

In this file, GetCheckedConcreteElements and GetCheckedModelElements walk a list of FastTreeNode depth first and collect what is checked. Children are visited whether or not their parent is checked. Both take an IList<FastTreeNode>. Alongside this, a sibling picker's Nodes property goes from List to IReadOnlyList, and project folders become IReadOnlyList. So FastTreeNode children are probably exposed as IReadOnlyList too, and the recursive calls can no longer pass them as IList. I'll widen both parameters to IReadOnlyList<FastTreeNode>. The helpers only enumerate with foreach, so nothing inside them needs to change. I prefer this to copying with ToList at every call site, which would allocate and would leave a mutable type on helpers that never mutate.

The other pickers with the same helpers need the same edit, and so do their related helpers such as SetAdjustedProjectTreePart and GetCheckedDiagrams. Any remaining caller that still holds a List or array still works, since both implement IReadOnlyList. A test should cover two cases. First, a checked child under an unchecked parent is still returned. Second, duplicates collapse after Distinct, for example an entity shown twice on a checked diagram.